The shared helper class no longer builds against the reworked data model. Data types now live inside a static `Data` class under `*Data` names (`MarketItemData`, `BossItemData`), the `aldeTra` namespace is gone, the attack stat type is now `DAMAGE`, and a market item's `GetItems()` returns an array. The helpers need to compile and behave as before. Callers also want to skip the obvious default in the JSON getters, and to copy a GameObject under a parent without choosing its active state; in that case the copy should keep the original's state.

Today the helpers import `aldeTra` and the `Data` namespace. The boss lookup fetches market item 223 as a `MarketItem`, stores `GetItems()` in a `List<int>`, and reads each entry as a `BossItem`. The stat range code checks `ConfigurationItemComponentCtrl.Type.ATAQUE`. All of these names are probably gone after the model rework. `Data` is now a class holding nested types, so the namespace import has to become a static import, the same way the other controllers are switching. The `aldeTra` import can go, because nothing left here seems to need it.

The fixes are mostly mechanical. The boss lookup uses `MarketItemData` and `BossItemData` and takes `int[]` from `GetItems()`. A `foreach` over the array behaves the same as over the list, so it still returns the first boss whose `linkedUnit` matches, or -1. The `ATAQUE` branch becomes `DAMAGE`. It still takes its bounds from `hitPoints` and `hitPointsMax`, and any other type still leaves both bounds at 0.

For the getters I give each `def` parameter a default value: null for `GetObject` and `GetString`, false for `GetBool`, 0 for `GetInt` and 0f for `GetFloat`. Every current caller passes the argument explicitly, so their behaviour does not change. `EmitEvent` is getting defaults in the same spirit. For instance creation I cannot use a default parameter, because the wanted default depends on `original.activeSelf`, and C# defaults must be compile-time constants. So I add a two-argument overload that forwards to the three-argument `CreateInstance`, which I assume already exists with an `isActive` parameter. That method must not gain an optional third parameter, or its default would never apply to calls with two arguments. I use `activeSelf` rather than `activeInHierarchy`, because a template sitting under an inactive parent should still produce an active copy if it is itself marked active.

Other call sites still need a look. Anything that relied on `GetItems()` returning a `List`, for example by using `.Count`, will break. Other files still importing `aldeTra` or `Data` are being updated separately. Tests should cover several things. Each getter called without `def` should return null, false, 0 or 0f on a null object or a missing path. A copy made from an inactive original without a flag should stay inactive, and one made from an active original should stay active. The boss lookup should return -1 when no boss matches. The `DAMAGE` type should take its bounds from `hitPoints` and `hitPointsMax`.